The server-side data service class for ApplicationData is full of explicit casts that do nothing. The base types are generic over the concrete application, details, method-set and property-set types, so their members already return the specific types. The casts to MethodInvocation, MethodSet, PropertySet and DataServiceDetails are dead weight. They make each accessor hard to read, and they hide which conversions actually matter. I want these members reduced to their plain form with the same behaviour. The doc comments that justify the casts should be reworded so they no longer describe a cast that isn't there.

Today Inventories_Single and Inventories_SingleOrDefault take the CreateScalarQueryMethod from base.Details.Methods. They call CreateInvocation with a one-element argument array holding Id, then cast the result to Base.MethodInvocation closed over ApplicationData, its DetailsClass and Inventory before calling Execute. DetailsClass.Methods and DetailsClass.Properties cast base.Methods and base.Properties to MethodSet and PropertySet. The DataWorkspace accessor casts base.Details to DataServiceDetails over the same pair, reads DataWorkspace, and casts that to LightSwitchApplication.DataWorkspace. The doc comments say outright that MethodSet and PropertySet are the type arguments given to DataServiceDetails. So the base members should already be typed, and those casts are probably identity conversions.

I plan to drop each redundant cast and keep the one that probably still does work. CreateInvocation on a strongly typed CreateScalarQueryMethod should return something Execute can be called on that gives back an Inventory. I still need to confirm that the declared return type supports this, so that using var and calling Execute returns the same type as before. For the Details accessor, base.Details should already be the generic DataServiceDetails, so its cast goes. Its DataWorkspace property, though, may well be typed as a general workspace interface. The cast to LightSwitchApplication.DataWorkspace therefore stays. Turning that into a generic constraint or changing the base classes would go well beyond a cleanup.

The edge cases are about semantics, not values. A null Id is still passed in the array unchanged. Single and SingleOrDefault keep their different no-match behaviour, because only the outer cast goes and the query method each one picks is untouched. If any cast I remove turns out not to be an identity conversion, it will be a compile error, not a runtime change. The compiler is the main check, but I'll confirm the return types of CreateInvocation, Methods, Properties and Details. The cast comments become plain statements of the type relationship.

Other files need the same treatment. The Inventory entity's DataWorkspace accessor casts Details.EntitySet through ObjectWithDetails before walking to the workspace. In the Application class, Current and the Properties, Commands and Methods accessors carry the same redundant casts and comments. A test should pin down the behaviour that must not change. Inventories_Single returns the matching Inventory for a known id. Inventories_SingleOrDefault returns null for an unknown id. The DataWorkspace accessor returns the same instance the framework supplies.